Deleting a single email template from its row's delete link in the admin list skips the normal delete flow. It removes the record directly, with no rights value and none of the shared batch handling. It should behave the same as the bulk delete path.

Today LBDel_Click reads the row id from the LinkButton's CommandArgument, builds an EmailTemplate with that AutoId, and calls Shop.DelEmailTemplate directly before re-binding. That bypasses the base page's DeleteInBatch. The summary says it bypasses any alert as well. So a per-row delete does none of what the batch path does, and it does not pass the rights value of 37 used for this page. I want both delete paths to behave the same.

I'll route the single delete through base.DeleteInBatch(37, entity.AutoId.ToString()). A one-id string should be a valid batch, though I still need to check how DeleteInBatch parses ids and whether it already re-binds, which would make the BindData call here redundant. A non-numeric argument becomes whatever Util.ChangeStrToInt returns, probably 0, so I should confirm DeleteInBatch handles that quietly. I'll also update the summary comment to match. A test should show that a row delete removes the record under the same rights check as the batch delete.